When creating a new route, the first row in the competitor list sometimes shows a promotion badge that doesn't belong to that competitor. The badge comes from the player's own airports on whatever route was selected earlier. On a new route, the first row is a competitor and should show only that company's promotions.

In the competitor row update, when the code-share button is hidden, row 0 is treated as the player's own row. It checks `gl.UserAirport` promotion for the two cities of `gl.Route[0, gl.SelectedRoute]` and shows a city name or "All". That only makes sense on an existing route. When `gl.IsNewRoute` is set, row 0 is a competitor, and `gl.SelectedRoute` probably still points at whichever route was viewed before. So a promotion at one of the player's airports leaks onto the first competitor's row. I'll add `!gl.IsNewRoute` to the row-0 condition. Row 0 then falls through to the branch the other rows use, and existing routes behave as before.

The test should build a new route after the player has a promotion at a city on a previously opened route. It should confirm that the first row names the competitor ("Red Crane Air") and that `buttonPromo` is inactive.